The hash code of this Rx settings object depends on the order in which RxDisplayOutputIdsWithOSD is enumerated. Two objects holding the same set of OSD output ids can hash differently. Equal sets should always give the same hash, so lookups and comparisons stay consistent.

GetHashCode builds num3 by rotating it left by 2 bits and adding each field's hash in turn, MonitorPowerManagementDelay included. It then walks RxDisplayOutputIdsWithOSD the same way, rotating and adding for each id. Rotate-and-add depends on order, and a set that is equal under SetEquals can enumerate in a different order. So two values that should compare equal can get different hash codes, which breaks the rule that equal objects hash equally. The existing comment already admits this.

I want an order-independent combine for just the set part. XOR of the item hashes fits. Summing would also work. Sorting the ids first would cost an allocation on every hash call. The scalar fields before the set keep their rotating combine, since their order is fixed. XOR cancels duplicate hashes, which a set shouldn't contain. An empty or null set leaves num3 unchanged. A test should build two SetEquals-equal sets with different insertion orders and check that the hashes match. I should also check that Equals really uses SetEquals.